Several scripts have placeholder names that say nothing about what the code does. In AirPlane these are the coroutine Hello and the go2/goLocalScale locals in InstantItMan. Rename them to describe their purpose so the flight and scaling logic can be read and maintained without tracing every use. Behaviour must not change.

AirPlane has a coroutine called Hello that loops on while(true). It probably drives a second flight. InstantItMan instantiates planeGo[0] and doubles its localScale, so 0.5 becomes 1. But the locals go2 and goLocalScale hide that the object is a plane. I'm renaming the coroutine to StartSecondFlight and the locals to plane and planeScale. The scaling logic and its comment stay as they are. This is a naming pass, like the ones for isBool, CarLol and Hello2 in the sibling scripts. I'm not restructuring, and I'm leaving the unused val from Random.Range alone.

The risk is the callers. If StartCoroutine uses the string "Hello" anywhere, the compiler won't catch it and the coroutine will silently stop starting. I still need to search the project, including scene or animation event references, for that name. A quick play-mode check should confirm two things: a spawned plane ends up at twice the prefab scale, and the second-flight coroutine still runs.